Several test classes each carry their own copy of the same setup: private reflection helpers for reading and writing non-public fields, a helper that loads a panel prefab from resources, and a block that sets the tutorial PlayerPrefs keys before starting on the city map. The copies have already drifted apart in name and behaviour. I want one shared way to skip the tutorial, load a panel prefab and touch private fields, used by every test, so fixes land in one place and a new test does not need yet another copy.

In this test class, StartPastTutorial sets "@@tutorial" to 6, sets "@@tutorialXp", "@@tutorialJobs", "@@tutorialStore" and "@@tutorialStep2" to 1, calls World.StartToMap and then closes the tutorial. The class also defines private Prefab<T>, which loads "Panels/" plus the type name, and Get, Set and FieldOf. FieldOf looks up an instance field, public or not, and walks up BaseType until it finds one. The same pieces appear in other test files, each slightly different. Two files call their reader Field<T>. The battle tests' Get looks only at the declared type, so a field inherited from a base class would not be found there. The side-tutorial tests set only "@@tutorial" and leave the four extra flags alone, because they want the side tutorials to still run.

My plan is to put the tutorial skip on World so that StartPastTutorial sets the main step and starts on the map. It will take a flag that defaults to setting the four side-tutorial keys, and the side-tutorial test will pass false. Prefab<T> also goes on World, since loading panels is scene setup. Get and Set go into a shared static host class, probably Host.Scenes, and each test file imports it with a static using so call sites stay short. That way the callers only change from Field to Get. I am choosing to share the base-type-walking form of FieldOf, because the battle file's flat lookup is the weaker one. A name that exists nowhere in the hierarchy still recurses until BaseType is null and then fails with a null reference, so the shared helper may deserve a clearer error. The System.Reflection and System usings left in these files may now be unused and still need a look.

To check this, the existing scenarios should behave the same as before. StartOnTheMap should still land on CityMapPanel. SideTutorials should still reach TutorialStepEsport, which confirms that passing false leaves the extra flags unset. The shop and esports setups should still find "shopBlocks" and the "eSportTab_" fields through the shared helpers.